After the uploader accepts a batch of extra ideas, the local shadow rows are not actually removed, so they linger and may be picked up again on the next sync. Accepted ideas should have their local rows deleted so uploads stay consistent.

Right now the uploader calls BMobileCrownCommonKey.DeleteById with the accepted extraids turned into strings. The local rows for those ideas are probably keyed by their uuid, Extraideauuid on the shadow entries, rather than by the numeric ExtraideaId. If so, passing the id strings matches nothing, and the shadows stay in place. The next call, GetExtraideaByExtraideaIds, does take id strings, so that lookup is probably correct and I leave it alone.

I plan to map through _shadows: keep the entries whose ExtraideaId is in extraids, and pass their Extraideauuid values to DeleteById. This uses data already in memory and needs no extra query. If an accepted id has no shadow entry, it is skipped, which looks harmless. Before relying on this, I need to check that DeleteById really filters on the uuid column. A test should upload ideas, accept some of them, and assert that only the rows of the accepted ideas are gone.